The resource setters and handle creation in our graphics objects read poorly. In SetFontData and SetPenData the value returned by the manager for the incoming data sits in a local called TempResource. The name hides its role: it is the candidate replacement for FResource, and it is either adopted or released. The font handle code also copies FData.Name into a throwaway local only to compare it with "Default". I want these spots tidied so their intent is obvious to the next reader, with no change in behaviour, locking, or change-event firing.

Today SetFontData and SetPenData take the owner lock and ask their manager to EnterResource the new data, storing the result in TempResource. If that result differs from FResource, they save the old entry, install the new one, call Changed and free the old entry. If it is the same, they free the just-entered one, so assigning an identical value raises no event. The logic is sound. The problem is the name: "Temp" suggests scratch storage, when the variable is really the resource that may become current. That is what a reader most needs to understand about the reference counting here.

I am renaming it NewResource, which pairs naturally with OldResource. The exchange then reads as "new versus old": install the new one and free the old, or free the new one if nothing changed. I thought about dropping the local and comparing the EnterResource call directly. But the value is used in up to three places (the comparison, the assignment and the free), so a named local stays. A good name is the real fix.

In the font handle creation path, TempName is assigned FData.Name and used only in the CompareText against "Default". The else branch already reads FData.Name directly. FData is a local copy taken from FResource, so nothing can change its Name between the copy and the comparison, and reading FData.Name directly gives the same result. I am removing TempName and its declaration. The comment about "Default" being resolved to the default font's face name, while the stored name stays "Default", still applies unchanged.

No other code touches these locals, so nothing else has to change. The same TempResource pattern may also exist in the brush setter further down the file, and it probably deserves the same rename for consistency. I need to check that. For tests, since behaviour must not move, I want checks that assigning identical font or pen data raises no change event and leaves FResource unchanged. Assigning different data should fire Changed exactly once and release the previous entry. A font named "Default" in any letter case should get the default face name in its LOGFONT while its stored name stays "Default".